The helpers that manage the Google file lists are hard to read and review because every vector, iterator, allocator and buffer type they use has a meaningless two-letter name, such as std.hu, std.hx, std.hy, std.hz, std.ia, std.ic, std.ig and std.ih. Nothing in a signature says whether a pointer is a list of basic file entries, a list of full file entries, an iterator or an allocator. I want these types to carry names that say what they hold and what role they play, everywhere they appear. Behaviour and memory layout must stay exactly as they are.

Today the list helpers in Module1 are correct but unreadable. BasicFileListInit, BasicFileListPushBack, BasicFileListContains, BasicFileListSize, BasicFileListCapacity and BasicFileListGrowTo all take a std.hu*. The FileList functions take a std.hx*. Iterators come in two kinds, std.hy and std.hz. Allocators are std.ia and std.ic, and the buffer types are std.ig and std.ih. The only way to tell which is which is to read the bodies. hu holds GoogleBasicFileType elements: its size and capacity divide byte distances by 88, and its max size is 48806446u. hx holds GoogleFileType elements, and FileIteratorNext steps by 176 bytes.

The cause is just naming, so the fix is a rename with no change to logic. From how each type is used, hu becomes GoogleBasicFileTypeVector and hx becomes GoogleFileTypeVector. hy is what FileListBegin, FileListEnd and FileConstIteratorInit produce, so it becomes GoogleFileTypeConstIterator. hz is what FileIteratorValue, Next, Equal, NotEqual, Init and Compat work on, so it becomes GoogleFileTypeIterator. ia and ic are the allocators, named GoogleBasicFileTypeAllocator and GoogleFileTypeAllocator, since they are passed to Allocate, Deallocate and ConstructBasicFile. ig and ih are the buffers that BasicFileBufferInit and FileBufferInit initialise, and they become GoogleBasicFileTypeVectorValue and GoogleFileTypeVectorValue. Other parts of the project are getting the same treatment, such as the double and narrow-string vectors and the caption allocator, so these names follow that pattern.

The code suggests a cheaper route: add using-aliases at the top of this file, or put comments next to each signature. I reject both. An alias covers only one file, and the type definitions would keep their opaque names. The extern declaration btd, which also takes a std.hu*, would still read poorly. Renaming the struct definitions themselves, and every reference to them, gives one name that is used everywhere.

There are a few things to watch. First, the begin and end helpers return the const iterator while the value and next helpers take the mutable one. I have to keep that split exactly as it is and not fold the two into one type by accident, because they are distinct structs. Second, none of the new names may clash with an existing std type, so I need to search the whole project before picking each one. Third, the field names the helpers use must stay untouched, along with the structs' sizes and layouts. The helpers reach into _First, _Mylast, _Myend and _Ptr, and the native side relies on the byte offsets, as BasicFileListSize's divide by 88 shows.

Beyond this file, every remaining use of hu, hx, hy, hz, ia, ic, ig and ih needs updating. That includes the struct definitions, the btd extern, and any callers that are probably in the media-library code. I will grep for each old name to be sure nothing is left behind, because a missed use simply won't compile, which at least makes the gaps easy to find.

A test should pin down that nothing changes in behaviour. The project still has to build. Struct sizes and field offsets for the renamed types should equal the old ones. Size and capacity should still divide by 88. Grow-to should still return the larger of 1.5 times capacity and the requested count. Iterator stepping should still advance 176 bytes per file entry.